Exploding resources from a screen that does not load an execution plan in its constructor does not work. The plan is never set, so the explosion runs against nothing. Even when a plan is present, the quantities returned are recomputed over every unit-price task in the plan rather than the tasks being exploded. For Multicontrato the result is null, and the call fails. Resources shared by several unit prices can also appear more than once. Exploding a given list of tasks should return each basic resource once. Its quantity should be scaled by the task quantities, and its dates should span the tasks that use it.

Today `ExplotarPlanDeEjecucion` takes a list of tasks but assumes `planDeEjecucion` was already filled, and it never checks. A screen whose constructor reads no plan therefore reaches the explosion with a null plan and without the data that `CargarDatos` loads. The tasks passed in are the plan the caller means, so when no plan is set I assign them to it and load the data before anything else runs. When a plan is already set, it is left alone.

The deeper problem is in `ExplotarPreciosUnitarios`. For each task it feeds the unit-price components into `explosionRecursos.Explosionar`. It then discards that work and, for every type except Multicontrato, calls `SeleccionarPreciosUnitarios` over all concept tasks of the whole plan. For Multicontrato it assigns null, and the following `.Where` throws. The tasks handed in do not matter, and the task quantities never reach the result. I want the method to build its own result. For each task I take what `RecursosAcumulados` holds for one unit, multiply each resource's `Cantidad` by `tarea.Cantidad`, and pass it through `AcumuladorDeRecursos.Acumular` into a dictionary keyed by resource id, scoped to this call. When the accumulated entry is a `RecursoAnalizadoActividad`, I widen its `FechaInicio` and `FechaFin` to the earliest `InicioPlaneado` and the latest `TerminoPlaneado` of the tasks that use it. Rows with `Cantidad` of zero or less are still dropped.

The end of `ExplotarPlanDeEjecucion` also calls `SeleccionarPreciosUnitarios` directly over all concept tasks. I could keep that call, but it is the same whole-plan recomputation that ignores the explosion. Instead I send the concept tasks to `ExplotarPreciosUnitarios`. I keep only those at the lowest structure level, leaving out level 99, which is how the method already finds `minNivel` at its start. Exploding several levels would probably count a parent unit price and its children twice.

Separately, the step that flattens `recursosProcesados` into `this.recursos` concatenates the basic resources of every entry. A resource that appears in more than one unit price therefore shows up several times. I group those by `Id` and keep the first of each. That assumes the copies describe the same resource, which matches how the rest of the code keys resources by id.

Some cases need care. `Min` throws on an empty sequence, so a plan with no concept tasks, or with only level-99 ones, still fails. The same holds for the existing `minNivel` line, and it needs a look. I also have to confirm that `RecursosAcumulados` holds only the current task's per-unit figures and is not carried over from the previous task. If it is carried over, multiplying by `tarea.Cantidad` inflates the result. It also needs checking which dates a new `RecursoAnalizadoActividad` starts with. If they are defaults such as the minimum date, the start comparison never moves them, and the span comes out wrong. I do not know enough about the meaning of the other `Acumular` arguments to change them, so I pass them through as they are.

Tests should cover several cases. An explosion with no plan set should succeed and use the given tasks. A Multicontrato explosion should return a list, not throw. Two tasks that share a resource, with quantities other than one, should give a single row whose quantity is the sum of the per-unit amounts times each task's quantity, and whose dates run from the earlier start to the later end. Parent and child unit prices should not double count. The flattened resource list should hold each id once.